Loading a MIDI file that has no Note_Off events gives a song whose end point is left over from the previous song, or is missing entirely. The song should instead end with its own last note. Dense drum passages also drift behind the audio, because only one due hit fires per frame. Every hit that is due should fire on time, so playback stays in sync with the clip.

When a file is loaded, `drumList` and `time` are rebuilt, but `lastDrum` is not. The end marker is appended from whatever `lastDrum` already holds. With no Note_Off in the file, that value is null on a first load, or a stale marker from an earlier song. I reset `lastDrum` to a -1 drum at time 0 before reading the tracks. A song without note-offs then ends with its last note. A test should load such a file after another one. It should expect drum numbers 0, 2, -1, and the final timestamp should be no later than the last note.

In the playback coroutine, a single `if` compares `source.time` with `drumList[i].TimeStamp`. That lets only one hit through per frame, so clustered notes fall behind. I am turning it into a loop that drains every hit due by the current clip position. The loop is bounded by `i < drumList.Count` so it cannot run past the end marker. I also want the volume and game-mode event subscriptions to be made whenever the component is enabled, not only on first start. That means moving them from `Start` to `OnEnable`. I still need to check whether a matching unsubscribe in `OnDisable` exists, to avoid double handlers.